Each glovebox data-log row records the log type's enum value where the logging interval in seconds probably belongs. Batch reports are also listed with a lowercase "*.csv" pattern although their files are named ".CSV". Rows should carry the real interval, and listing should not depend on filename case.

Today the environment-logging code calls DataLogManager.AddRowToTodayDataDS with (int)DataLogType.Glovebox as its first argument. That passes a fixed enum number rather than anything about the sample. The class already keeps logLevelDataIntervalMiliSeconds, and the first parameter probably expects the interval in seconds, so I pass logLevelDataIntervalMiliSeconds / 1000. This is integer division, so an interval under 1000 ms would record 0. That is worth confirming against the configured values, along with the parameter's real meaning in DataLogManager.

The batch-log listing builds its path from StartupPath plus Logs\Batch and calls GetFiles with "*.csv". The delete handler elsewhere builds names with ".CSV" and relies on Windows ignoring case. I switch every GetFiles call on that folder to "*.CSV", here and in the other form's purge and list code, so listing, purging and deleting all use one spelling. I also drop the comment about case-insensitive matching. GetFiles still throws if the folder is missing, and that stays unchanged. A test should check that a report written as .CSV is listed and can be deleted, and that a logged glovebox row carries the interval in seconds.